The fielder-catch state no longer fits the current game settings and logging types. It checks the ball type against a tennis-ball value of a ball-model enum and logs through a category nested in DebugUtils, which no longer lines up with how those types are declared now. The stats card for a catch taken off the AI batting side should appear when the ball is a normal ball, still not on a free hit, and the state should build again.

When this state enters, it plays the fielders' celebration. It then sets the stats-card condition to FIELDER_TAKES_CATCH only when the AI side is batting, the fielding AI data exists and reports ISBallCatched, the ball type matches CGameSettings.EBallModelType.BallType_TennisBall, and m_bIsFreeHit is false. On exit, when the player is not batting, it hides the card. Both paths log with DebugUtils.DebugCategory.USER5. The ball type now needs to be read as CGameSettings.EBallType, and the case the card is meant for is NORMAL_BALL, so I compare m_EBallType against that value and update the comment to say "normal ball". I could keep a tennis-ball test under the new enum, but the intent is the ordinary delivery case. The logging calls switch to the top-level DebugCategory, which other code probably already uses in the same way, and the log text and level 4 stay as they are.

I leave the rest of the condition alone: the null check on GetFieldingAIData, the ISBallCatched check and the free-hit exclusion keep working as before, and the exit path still hides the card. Other states that compare against the old ball-model enum or the nested debug category probably need the same update, so that still needs a search. A test should set the AI to batting with a normal ball and a catch taken, and check that the card condition is set. It should also check that a free hit, a non-normal ball, or the player batting leaves the condition unset.